When a player dismisses an achievement toast by hand, the automatic timeout that was started for that toast keeps running. Once it fires, it dismisses again, and that can close a toast that appeared in the meantime before its time is up. Manual dismissal should cancel the pending automatic expiry, so each toast only goes away when it should.

Today every path that shows a toast calls StartCoroutine(TimedExpire()) and throws away the returned Coroutine. That covers both creating a new instance of _toastPrefab and calling Transition on the existing _activeToast. TimedExpire waits _toastTime seconds and then starts Dismiss, storing it in _dismissCoroutine. DismissToast also starts Dismiss directly, but nothing stops the timer that is already running. So after a manual dismissal, the old timer still fires later and starts Dismiss a second time. If a new toast has been shown by then, it probably gets cut short.

I'll keep the expire coroutine in a field, _expireCoroutine, and assign it at all four places where TimedExpire starts. DismissToast will stop it if it is non-null and then clear it. TimedExpire will clear the field itself once the wait finishes, so the field never holds a handle to a coroutine that has already run. I'm choosing a stored handle over StopAllCoroutines because that would also kill an in-flight Dismiss or other work. A generation counter or flag inside TimedExpire would work too, but it leaves stale coroutines alive. Showing a toast while an earlier timer is still pending still overwrites the handle without stopping the old one. That is worth a look, but it is not what I'm fixing here. A test should dismiss manually, show a new toast, and confirm that the new toast survives past the first toast's original timeout.